Heat pump heating capacity between 30 °F and 40 °F outdoors comes out too low. The defrost derate there should climb from 0.88 at 30 °F to 0.91 at 40 °F, but it falls below 0.88 instead. Capacity in that range needs the correct derate, with a test that locks it in.

In the 30–40 °F branch the derate is 0.88 minus (30 − oaDB)/−10 × (0.91 − 0.88). The sign is wrong, so the factor moves away from 0.91 as the temperature rises. At 37 °F it gives 0.859 where it should give 0.901. It is still 0.88 at 30 °F, which is probably why the error went unnoticed. The comment beside it already says 35 °F should give 0.895, and the current expression does not give that. The fix is to add the interpolated share instead of subtracting it, so the line matches the comment and the 17–30 °F branch.

The existing test only checks that temperature and capacity both fall from row to row. That ordering says nothing about how large the derate is. I'll pick the 37 °F row, which sits inside the branch but away from both ends. There I'll assert that HeatPumpTotal_btuHOUR divided by HeatPumpTotalNoDefrost_btuHOUR equals 0.901 to three decimal places. A ratio cancels out the rest of the capacity model. The test uses Single, which also checks that a 37 °F row exists.